The XmasMagic slot panel controller no longer builds against the updated shared framework and feature-manager APIs. It uses calls and enum values whose shapes have moved or changed: the feature timer formatting, the indicator state's enter action, the component remove mode, and the snowflake processing call. The panel needs to compile again and behave as before. The countdown should read the same, the snowflake fly-to-panel animation should last as long as the indicator's enter animation, the flying view should be removed and disposed at the end, and collected snowflakes should still drive the animation and its completion.

The timer update calls FormatFeatureTimer as an extension on remainingTime, and that no longer resolves. The same helper is reachable as a static method on TimeUtils, taking the time span and the "XmasMagic" feature name. In the collect animation, the code reads indicatorState.EnterAction.Duration and passes EnterAction straight into a ParallelIntervalAction. EnterAction appears to be typed more loosely now, so both uses need it treated as an AbstractIntervalAction. The Pirates panel does the same adaptation. For the duration it uses a tolerant "as … ?? 0", and for the parallel action it uses a hard cast. I'll use a direct cast in both places here. If the enter action were ever not an interval action, I'd rather it fail loudly than animate with a zero duration. I should still confirm that indicator states always supply interval actions.

The removal at the end of the sequence uses ComponentRemoveMode.DisposeAfter, which is gone. Pirates moved from Default to Remove, which suggests the enum was renamed. Dispose is probably the counterpart for remove-and-dispose, but I still need to check its semantics. The view must be disposed only after it is detached, and not while the sequence callback is still running on it. The null-conditional on HolderView stays, so an unattached view is still skipped.

ProcessNewSnowflakes now takes a second argument. I pass null to keep the old behaviour, but I need to look at what that parameter means and whether null is an accepted default. The surrounding flow stays the same: the source is copied into the field, and the 4000 ms wait follows. For testing, the build should succeed. A snowflake-received run should then show the indicator moving for the enter duration, then removal and disposal of the collect view, then AnimateIndicator, AnimationCompleted and the completion source resolving true. The timer text should match its earlier format.